The PDF image-writing helpers no longer build against the current ImageGear and core libraries. The compression enum members they switch on have been renamed: run-length, deflate and the three CCITT fax variants. The shared conversion and pixel-row helpers they call are now exposed under readable names in the core and palette namespaces. As a result, the code that picks allowed pixel formats per compression, builds PDF filter specs and packs scanlines for PDE images fails to compile. It should compile against the current names while choosing formats, filters and fax parameters exactly as before.

At present `ConvertForCompression` builds a list of allowed pixel formats for each compression and hands it to a matcher. The list has 1- and 4-bit indexed formats for everything except JPEG, 8-bit indexed, and RGB and CMYK for everything except run-length, plus 8-bit BGR. The fax compressions get 1-bit indexed only, and the default case gets indexed at 1 to 8 bits plus RGB, CMYK and BGR. Another switch maps the compression to a PDF decode filter and to the fax K parameter: -1 for 2D Group 3, 4 for Group 4 and 0 for 1D Group 3. `GetPDEImage` walks the scanlines and packs them with helper routines. Right now all of this uses enum members such as `RL`, `LEMPELZIV`, `GROUP3FAX1D`, `FAX2D` and `GROUP42D`, and opaque helper names like `XY`, `EZ`, `GZ.U` and `GDB`, none of which match the current library surface.

The cause is a rename on the dependency side, not a change in behaviour. The compression values are now `RLE`, `DEFLATE`, `CCITT_G3`, `CCITT_G32D` and `CCITT_G4`. The conversion result type is `App.Core.ConversionContext`. Its color space, palette profile, bit depths and row-layout members are `Space`, `Profile.Palette`, `Depths` and `Layout`. The format descriptor is `App.Core.ChannelSpec`, and the matcher is `App.Core.ConversionMatcher.PrepareSaveWithFlag`. The other files in the same sweep move to current names too, such as `INCHES`, `VALUE_90` and `BITONAL`, so I am aligning this file with that.

I am mapping each old name onto its renamed counterpart one for one rather than redesigning anything. In particular, the fax K values must stay tied to the right variant: `FAX2D` becomes `CCITT_G32D` with -1, `GROUP42D` becomes `CCITT_G4` with 4, and `GROUP3FAX1D` becomes `CCITT_G3` with 0. The two guards in `ConvertForCompression` must keep their exact meaning. JPEG skips the 1- and 4-bit indexed formats, and run-length (now `RLE`) skips RGB and CMYK. I will also update the comments that name these values, so they keep describing the code correctly.

One spot needs care. The packing check used to compare the helper's result with `default(GDB.EDB)`. With `Palettes.PixelRowUtil.GetPackingKind`, I compare against 0. The default of an enum is its zero value, so this is probably equivalent, but I still need to confirm that zero means the same packing kind in the new helper. The 4-bit grayscale nibble path now calls `Palettes.BitPacker.b` with the same arguments: the content, the offset, the image buffer, the buffer offset and `bytesPerRow * 2`. That name is unclear, so I should check that it really is the nibble packer and not some other routine. The JPEG2000 palette check reads `info.Profile.Palette` where it used to read `info.B.B`, and that is where the missing-palette error is raised.

Other files also call `ConvertForCompression` and `GetPDEImage` with the old `XY` type. Code like the OCR PDF helper's `CreatePDEImage` most likely goes through here, so those callers need a look to make sure they take the new return type. The `using` block in the image-creation path relies on the context being disposable, and that needs verifying for `ConversionContext`. The bit-depth default switch (1 to `CCITT_G32D`, 4 and 8 to `DEFLATE`, 24 to `JPEG`) also moves to the new names.

Tests should pin the behaviour down, not the names:
- The format list that each compression passes to the matcher, including the JPEG and run-length exclusions.
- The filter name chosen for each compression.
- The fax K values -1, 4 and 0 for the three CCITT variants.
- 4-bit grayscale output landing in the right nibbles.
- JPEG2000 with an indexed image that has no palette raising the invalid-palette error.